The canvas context menu item for opening the in-game market is misspelled in code as "opem" in its field, its designer Name, and its click handler. Correct the spelling everywhere so the identifiers read properly and are easy to search for. The visible menu text and behaviour should stay the same.

Today the canvas context menu item that opens the in-game market is declared as opemInGameMarketMenuItem. The designer creates it under that name, sets its Name string to "opemInGameMarketMenuItem", lists it first in canvasContextMenu.Items.AddRange, and wires Click to OpemInGameMarketMenuItem_Click. The "opem" typo makes the identifier awkward to find and easy to get wrong. Its displayed Text is already "Open In-Game Market", so users never see the misspelling.

I am renaming it consistently to openInGameMarketMenuItem. That means the field declaration, the instantiation, the AddRange entry, the Name string and the event hookup all change, and the handler becomes OpenInGameMarketMenuItem_Click. The handler's own definition probably lives in the pane's code-behind and has to be renamed too, or the build fails. I should also search for other references to the old name, such as resource entries or visibility toggles. The Text, Size and position in the menu stay as they are. There is nothing meaningful to unit-test beyond a clean build and the menu still opening the market on click.